The pickup effect at a checkpoint should appear exactly once, where the player actually reached it. Today it can also appear at spots the placement rejects and retries, which leaves stray effects around the map. The turn-left and turn-right hints can stay on screen when they should be hidden. The far checkpoint is supposed to land within 40 degrees of the player's heading, but it drifts outside that. All three mislead the player.

`newCheckPointPosition` spawns `pickItemParts` at the old `checkPoint` position before it picks a new spot. If that routine runs again for a spot that gets turned down (the test's untagged roof should force this), every retry spawns another effect at a spot the player never reached. The spawn belongs to the caller at the moment of pickup, inside the `dist < hitoRadius` branch, right before `newCheckPointPosition` is called. That way there is one effect per reached checkpoint and none for rejected candidates. I'd rather move it than add a flag to tell first calls from retries. The far placement has a related flaw. It sets the position from the player but keeps whatever rotation `checkPoint` already had, then adds the random yaw with `Rotate`. So the offset piles up on earlier picks instead of staying within ±40° of the player. Resetting the rotation to the player's yaw only, with pitch and roll set to zero, before the random turn keeps it relative to the player and flat.

In each of the four turn-hint blocks, the outer else hides the panel, but when the inner condition fails nothing is set. The panel then keeps its last state, probably left visible. I'll add an else that hides the matching panel in each of those inner branches. The tests should count exactly two `pickItemParts(Clone)` objects after two checkpoints are reached with the roof present. They should also check that the new spot's distance stays in range.